The main window misbehaves in several ways. Starting a second copy shows the "already running" message, but that copy then keeps loading and, while closing, writes its own window bounds over those the running copy saved. When Windows closes the app, as at logoff, the window only hides to the tray and so holds up the logoff. Choosing Cancel in the save prompt before opening another project still opens it and drops the open one. A second copy should change nothing, Windows should be able to close the app, and Cancel should keep the current project.

In OnLoad, when IsApplicationAlreadyRunning() is true, the form sets _bExit, shows the message and calls Close(), then falls through and runs the rest of the load: Utils.Load(), a new Reg, the saved bounds and everything after. OnFormClosing always opens a Reg and writes this.Bounds and the other settings. So the copy that is meant to do nothing can still store its bounds and settings over those of the running copy, which is the data the user cares about. The Reg opened in OnLoad is also never closed, and the AlwaysOnTopChanged handler creates a Reg without disposing it.

My fix adds a return right after Close(), so a second copy loads nothing more, including the tools form. I also add a _bLoaded field that is set only after Utils.Load() has run. OnFormClosing returns at once while it is false, so a close that comes before the settings were read saves nothing. I prefer this to testing _bExit, because _bExit is also set by a real exit from the tray, and that exit must still save. In OnLoad I close reg as soon as FormBounds is read. Because Utils.Load opens the same key and Mono is touchy about keys left open, I don't want an open handle kept for the life of the form. The AlwaysOnTop handler gets a using block.

The tray behaviour cancels every close unless _bExit is set. I narrow it to e.CloseReason == CloseReason.UserClosing, so a close for WindowsShutDown and other system reasons goes through. The bounds are still saved first because _bLoaded is true by then. In OpenProjectMenuItem_Click I now check SaveModified(true) and return on DialogResult.Cancel, and I update the doc comment, which still says the result is ignored.

Tests should cover these cases. With a process of the same name running, the second copy ends disposed, has no _dlgTools, and leaves the stored FormBounds equal to what the first copy saved. Calling OnFormClosing with a WindowsShutDown reason must leave Cancel false, while a plain Close() still only hides the form. A test that Cancel in the save prompt keeps the current project would also help, if the prompt can be answered in tests.